Several tests check whether a key combination is currently taken by calling the Windows hotkey API directly on the form's handle, using raw numeric key codes such as 67, 70 and 84. When a registration succeeds, the test has to remember to unregister id 1 by hand. This is repeated, easy to get wrong and hard to read. A reader should be able to tell from the test which key is meant, and no probe should ever leave a hotkey registered behind it.

Today the hotkey dialog tests and the main window test ask whether a combination is free by calling modAPI.RegisterHotKey on form.Handle with id 1, a modifier value such as 3 or 6, and a bare number for the key. Where the call is expected to succeed, the next line unregisters id 1 again. Where it is expected to fail, there is no cleanup. That is correct only as long as the call really fails. If an assertion were wrong and the registration went through, id 1 would stay registered and could disturb later tests. The magic numbers 67, 70 and 84 also hide that the keys are C, F and T.

I want one helper next to StopMain and Answering in the shared test module. It registers on mainForm.Handle, returns False when registration fails, and otherwise unregisters at once and returns True. Every probe then leaves the system as it found it, whatever the outcome. Callers can pass Keys.C and similar values instead of numbers. I am not wrapping the assertions themselves, because some tests expect the keys to be taken and others expect them to be free. A plain Boolean keeps that choice with the caller. This should probably use mainForm rather than each test's local form, which needs a check that they are the same instance during these tests. The assertions stay exactly as they are: keys C with modifier 3 are taken after a failed rename and free once it succeeds; F is free after deletion; T with modifier 6 is taken after a record is created.